Every UI test hands a temp-directory argument to its body lambda, but no body uses it. The tests work with relative paths such as "data/jyakuten.txt" instead. The unused parameter is noise in each test and suggests that bodies should build paths from it. The test harness should stop passing it, and the tests should read without it.

RunApp in the Harness module creates a fresh directory under the temp path, named "sports-" plus a GUID. It fills that directory's "data" and "pic" folders from the base directory, then runs the body on a separate UI thread, calling body(dir). Every caller is written as Sub(dir) and then ignores dir. The callers are in PanelTests, StartTests, TrialTests, DrillTests and WindowTests. The bodies use relative paths like "data/ren-syu.txt", so the harness probably sets the working directory to dir before running them. That setup should be confirmed before I rely on it. I could keep the parameter and make the bodies use it for paths. That would mean two ways to reach the same files, so I would rather have the signature match how the tests already work.

I'm changing RunApp to take a plain Action and invoking body() inside the thread's Try. Every Sub(dir) then becomes Sub(). This has to happen in all callers at once, because a lambda that declares a parameter won't convert to Action and the build would fail. The local dir stays inside RunApp for setup and cleanup. Nothing about behaviour changes. The existing tests passing unchanged is enough to pin that down, and no new test is needed.